The JALROVIO partner's Patriot search has no end-to-end coverage. The gateway tests should show that a user can open the search from the partners menu on a file with buyers and sellers, see those parties listed, run the search, see the order listed and get a success result. The search should be recorded under JALROVIO with the file's parties included in its request.

The gateway test class already drives partner flows through a GatewayRun that seeds a closing file and a property, but the fixture creates no buyer or seller records. With no parties on the file, a Patriot search would have nothing to list in the uxParties grid and nothing to include in the request. So the fixture first needs one buyer and one seller. I'll add them through BsInfoDAL: Ann Buyer with BSFLAG "B" and Sam Seller with "S", each at BSORDER 1. That is a shared fixture, so the other tests in this class probably need a look to confirm the extra records don't change what they assert.

The test itself seeds a JALROVIO offices list with a Florida office and underwriter and sets credentials. It then opens the partner from MainForm, reads the party rows, presses btnGetSearch, reads the OrderedBy column of the orders grid and closes the form. It should pin down the exact sequence of notes: the partners list, "Buyer 1", "Seller 1", the requester's email and "**SUCCESS**". It should also check that exactly one patriotsearches record exists, that its Partner is JALROVIO, and that its Request contains includeParties with both names in that order.